The AI ability states no longer agree with the game-logic action API. The call to execute an action and the check on its result use names and result types that are out of date. The ability flow, which logs "AbilityUsed" only when the action is accepted, needs to compile again and keep working the same way.

This state computes a location from m_CurrentLocation plus _CenterShiftCoord() and picks the random cells on the client with GetRandomCellsFromLocation. It then calls m_Game.ExecuteAction with sendToServer: true, isFromServer: false and compares the result to Action.ConsumptionErrorCodes.Ok. The result type and those parameter names no longer match ExecuteAction, so this code is left behind. The sibling states have the same problem, since each uses its own older spelling such as Action.Result.OK or ActionResult.Ok.

I will switch to EActionErrorCode and treat None as the success value. The new call passes triggerChainedActions: true, notifySelf: false. I am assuming that true/false map onto the old sendToServer/isFromServer, but this still needs a check against the ExecuteAction definition. The analytics branch has to keep running only on success. A test should pin down that a rejected action logs nothing and an accepted one logs once. Stale `using Action` aliases in the other files go too.